The Program Timing dialog is not usable end to end. When it opens, it does not show the course name, the course ID, or the modules and lessons with their minutes. The Agenda button has nothing behind it, so lesson start and end times never reach the document's Training at a Glance table. When the dialog is opened for an audit, the timing data is not recorded either. Separately, choosing a day end time equal to the start time is accepted even though it leaves no minutes in a day; it should be rejected the same way an earlier end time is.

The refresh logic takes the day span as DateTimePicker2 minus DateTimePicker1, turns it into MinPerDay, and rejects only a negative result. When the end time equals the start, MinPerDay is zero and passes. Any later step that spreads lesson minutes across days then has zero room per day, which probably means a division by zero or a loop that never finishes. I am tightening the test to MinPerDay <= 0 and rewording the comment so it says an end at or before the start leaves no minutes. The red message and the beep stay as they are.

The constructor already attaches Button_Agenda.Click to Button_Agenda_Click, so that handler has to exist. I still need to confirm how the form's Load event is attached. On load, I set the help text and take the active document. The course name defaults to doc.Name. I then scan the paragraphs of section 1 for the "LGP Program Name" style and trim the trailing paragraph mark, cell mark and spaces from it. The course ID comes from the LGPCourseID document variable. RecordModuleLessonTimes returns the module count and fills ModLessonTimeArray, and slot (0,0,0) holds the total minutes. TreeView2 gets one root node for the course, a node per module, and a child per lesson showing its minutes. The number of lessons per module comes from the ModuleNNumberOfLessons variables. I finish by setting UponLoad and calling Button_Refresh_Click, so the first refresh colours the days without its success message. I should check that the refresh routine resets UponLoad afterwards.

The Agenda handler calls Button_Refresh_Click first, so the times follow whatever day settings are on screen, rather than values computed when the dialog opened. The refresh only reports an invalid span through MsgText and a beep and returns nothing to the caller. So I test MinPerDay <= 0 directly and stop there, which is the same condition as the new rule. Recomputing the times inside the handler would duplicate the refresh logic and could drift from what the dialog shows.

When bAudit is set, I clear it and write AUDIT_ document variables for the date, day start, day end, number of days and total minutes. I also write one variable per lesson, holding its name, minutes, start and end separated by semicolons, and then report success. The course ID goes into LDTCourseID, which is a different name from the LGPCourseID read on load. Whatever reads the audit needs a look to confirm it expects that name. Otherwise, I require the TrainingAtAGlance bookmark and ask for confirmation. I keep the table's heading row, delete every row below it, and add a row per module with an empty second cell. Each lesson then gets a row with its start and end times from local_MLTimeArray, formatted as short times.

Edge cases: a missing lessons-count variable probably comes back empty, and CInt on that would throw, so getDocVar's behaviour needs checking. The first table of the bookmark range is assumed to be the agenda table. A document without the program-name style simply keeps doc.Name as the course name. A heading-only table gets its rows appended cleanly.

Tests should pin down four things. An end time equal to the start is rejected and nothing is written. After Agenda, the table holds one heading row plus one row per module and one per lesson, with times in start - end form. An audit run writes the AUDIT_ variables and leaves bAudit false. The tree on load matches the document's modules and lessons.